The IMAP resume migration routine is hard to read and maintain. A method parameter uses the `m_` prefix that the class reserves for fields, so it looks like a member. The local that holds the grid's column 5 value is named as if it were a total of migrated mail, which does not match how it is passed to the user log. The row loop also has a needless cast and a leftover collections import. I want this cleaned up so the code reads truthfully, with no change in behavior.

Today `Migrate` takes a parameter called `m_domainName` and assigns it to `ObjectHolder.DomainName`. The class already uses `m_` for fields such as `m_objIMAPAccDetails` and `m_objStatusReport`, and several other parameters use a `p_` prefix, so the name misleads. I'll rename it to `p_domainName`. Callers pass it by position, so they should not need to change, though any named-argument call site still needs a check. Inside the loop over `m_objStatusReport.grdvwCurrent.Rows`, the value from `Cells[5]` goes into `strTotalmailMigrated` and is then passed to `AppsStorageEngine.UpdateUserLog` in the slot after `txtReceive`. That slot is probably the error count, so I'll call the local `strErrorCount`. I'll also drop the redundant `.ToString()` on what is already a string.

The loop casts `Rows` to the non-generic `IEnumerable`. `foreach` over a `DataGridViewRowCollection` with an explicit `DataGridViewRow` loop variable already performs the same per-element cast. Removing the cast lets me drop the `System.Collections` import, provided nothing else in the file uses that namespace; I'll confirm this when it compiles. I am not converting the loop to LINQ or restructuring it, because the aim is clarity without any change in behavior.

Nothing outside the file should change. Edge cases are unchanged. An empty cell value still falls back to "0". Note that a null `Value` would still throw before the `IsNullOrEmpty` check; I am leaving that alone here. A test should confirm that for a matching `sourceType` row, `UpdateUserLog` receives the same skipped, received and column-5 values as before. It should also confirm that `ObjectHolder.DomainName` equals the passed domain.